Many enum members in the domain and DTO enums, FilterTypeEnum among them, carry trailing comments saying which numbered project uses them. These notes clutter the definitions and go stale easily. Remove them so the enums read cleanly, with no change to members, order or values.

Right now FilterTypeEnum ends with Beam, Clear, FourHundredTwenty, FourHundredSixty, Xy6mm, None, Out, UV and Polarized. Each has a note naming a consuming project, either 025_ or 053_SelratiaProduceProductionAssessm. The same pattern runs through the related enums: FilterTypeDtoEnum, BatchCorrectionTypeEnum, LimitType, JobSequenceClassification, SpectrumEvaluationTypeEnum and others. In some of those, a note sits on its own line above a member. The notes are only a record of who consumed what. Keeping them accurate means touching the domain enums whenever a downstream project changes, so I remove them rather than try to keep them current.

The risk is touching a member by mistake. Members without explicit values get their numbers from their position, so every name and its order must stay exactly as it is, with only comments removed. In FilterTypeEnum the trailing comma stays. For JobLimitBreakdownLevelTuple I keep the part of the comment that shows the deconstruction usage and drop only the project reference. A build plus the existing serialization or mapping tests should show that enum names and numeric values are unchanged.